The AND and OR merge loops in the search result combining code each copy the foreach variable into a second local (odoc in the AND branch, tdoc in the OR branch) and then use only that copy. Because HitDoc is handled by reference, the alias adds nothing and makes readers wonder whether a copy is intended. The comment calling it "the same object" only partly helps. Please tidy these loops so they work on the iterated document directly. Matching, merged positions, scores, boosts and result order must stay exactly as they are.

In the AND branch the loop walks right.HitDocs and assigns each doc to odoc. It binary-searches left.HitDocs for it, and on a match it appends and sorts positions, multiplies Score and Boost by the left entry's values, applies queryBoost, and adds odoc to result. The existing comment already says odoc is the same object as in the smaller operand's list, so the local is only an alias. The OR branch does the same with tdoc. It binary-searches result.HitDocs, inserts at the index from BinarySearchHelper.GetItemIndex when there is no match, and otherwise merges positions and adds scores into the existing entry. Neither alias is reassigned, so nothing needs a separate name.

The simplest fix is to drop both locals and use doc throughout. One alternative would be to rename doc to odoc or tdoc in the foreach header. That keeps two different names for the same idea across the two branches, so a single doc is clearer. The comment that mentions odoc has to say doc instead, and it should still state that mutations land on the operand's own HitDoc. That aliasing is real and is probably relied on by callers or at least worth flagging. I am not changing any of it. The OR comment about keeping result in Id order stays with the search and insert logic.

Behaviour should be identical. The same reference goes to BinarySearch, GetItemIndex, Insert and Add, and the same fields are mutated. The existing tests should still cover it, and if they are thin they should check three things. First, an AND of overlapping documents yields multiplied scores and boosts with queryBoost applied. Second, an OR merges positions in sorted order and sums scores without touching boost. Third, result stays ordered by Id after interleaved insertions.